The string-table lookup splits its work between the public key lookup and a small private helper that exists only to feed it. Readers cannot tell from the public method's documentation when the table is loaded or reloaded. The lookup should read as one self-contained, documented step, with translation behaviour unchanged for every caller.

Today `getTextByKey` calls the private `getStrings`. That helper returns the cached `strings` dictionary when it exists and `strings_language` matches `language`. Otherwise it rebuilds the dictionary from `Strings/<language>.txt` under `AppContext.BaseDirectory`. For each line it splits at the first '=' when that index is greater than 0, and it trims both the key and the value. A later duplicate key overwrites an earlier one. Lines with no '=', or with '=' first, are skipped. A missing file makes `File.ReadAllLines` throw. I want to fold that load-if-stale block into `getTextByKey` and state the caching rule in its summary. I will not keep the helper and only document it, because the doc comment belongs on the public entry point anyway. I still need to check that nothing else in the class calls `getStrings` before I drop it. `getTextWithParameter` probably goes through `getTextByKey`.

The logic has to carry over exactly, including the inverted condition (null or a language mismatch). Tests should pin down that a present key returns its trimmed value, a missing key returns the key itself, and a value containing '=' keeps everything after the first one. They should also check that switching `language` reloads the table, and that with duplicate keys the last one wins.